The watermark code that stamps a diagonal grey text mark onto each PDF page does not build against the iTextSharp library version the project references, because of how it names the Helvetica font family. It needs to compile again while keeping the same mark.

The watermark builds an iTextSharp Font from Font.FontFamily.HELVETICA, size 30f, Font.BOLD and a BaseColor of (220, 220, 220), then writes it through a Phrase onto the under-content layer from stamper.GetUnderContent. The nested FontFamily enum is probably missing from the referenced iTextSharp build, which instead exposes the family as an integer constant, Font.HELVETICA, taken by the int-based Font constructor. That makes this one expression the build error. I could upgrade the library instead, but that could break other PDF calls in the project, so I switch to the constant and leave the rest alone.

The size, BOLD style, light grey colour, under-content placement and the centred 45-degree rotation stay as they are. Font.BOLD should already be an int constant in that API, so I don't expect that argument to need a change, though I still want to check it and any other FontFamily uses in the project. A test should stamp a sample PDF and confirm every page gets a bold Helvetica mark, 30 points, light grey, centred and diagonal.